The generated SDK type classes wrap every numeric argument of `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` in redundant `(ushort)` or `(byte)` casts. This makes the files noisy and hard to diff. The arguments should be plain literals, with the stored metadata values staying exactly the same.

Right now `MorphResource` is declared with `EbxClassMetaAttribute((ushort)49, (byte)4, (ushort)0, "MorphBase")`. Its `__InstanceGuid` field carries `EbxFieldMetaAttribute((ushort)24918, 1u, null, false, (ushort)0)`. The sibling classes repeat the same pattern. C# already converts an int constant implicitly to ushort or byte when the value fits. So the casts only add noise. Every value I see fits: the largest is 49289, below the ushort ceiling of 65535, and the byte alignments are 4 or 8. The offset argument keeps its `u` suffix because that parameter is uint. Hex forms such as `0x20` and `0x0` work as well.

I'm dropping the casts rather than changing the attribute signatures. The values themselves don't change. One risk still needs a look: if either attribute has an overload that takes int, the bare literals could bind to it. I also need to update whatever emits these files so the casts don't come back. A test should read the attributes back by reflection and confirm that the type id, alignment, size, namespace and offset are unchanged.